The triangulator carries a region-labelling pass that walks every triangle reachable from each region seed and sets its label. Nothing adds regions, so the pass never does anything useful yet still has to be maintained. Strip out the dead labelling so carving only removes triangles outside the boundary and inside holes, while keeping things that still refer to region types compiling.

Right now Carve takes the eatHull flag and model.Regions. After infecting from the hull and hole seeds, it loops over each SiteRegion, locates its Point, and floods across neighbours not separated by a segment, stamping Label on each triangle. Regions are never added, so that loop always runs over an empty list. The SiteRegion class with its Point and Label only exists to feed it. I'll drop the regions parameter and the flood fill, fix the call site so it passes only !options.Convex, and update the Carve comment.

I can't delete SiteRegion outright, because interfaces still name it, and probably model.Regions still has it as its element type. So I'll turn it into an empty sealed placeholder next to DxfPoint and friends and reword the note above them. Tests should confirm that carving still removes triangles outside the boundary and inside holes, and that convex meshes keep the full hull.